When spell check replaces or deletes a word in the chat message editor, the body search passes a hard-coded character count, 1073741823, meant to match the default search range. The search should use the real default so the whole body is searched, with the same whole-word matching.

Both Spell_ReplacedWord and Spell_DeletedWord create a text range over mBrowser.Document.body and call findText with the word, a count of 1073741823 and flag 2, which matches whole words only. The comment says that number stands for findText's default count, but the value is hard-coded, and nothing ties it to the real default. I want the call to leave the count out and supply only the flag. Since Flags comes after the count, I pass it as a named argument, `Flags: 2`. I do not pass another literal count, because that would just be a different guess. I also tidy the comment so it no longer talks about a number.

This depends on the interop declaration of IHTMLTxtRange.findText. Its count parameter must be optional, and its flags parameter must be named exactly "Flags". I need to check that before building. Nothing else in these two handlers changes. If the word is missing, findText returns false and the range is left alone. Replacement still sets text on the match as plain text. A test should check two things: replacing a misspelled word, and deleting one, both change only a whole-word match anywhere in the body. A word that appears only inside a longer word must stay unchanged.